In the compartment view model, the code that updates the tank top table and sloshing data headers checks the same upper bound twice in nested conditions. This makes it harder to read. The nesting should be flattened so the header logic is easier to follow, and behaviour must stay exactly the same.

The outer condition already requires SelectedCompartmentIndex to be at least 0 and no greater than m_compartmentInformationModel.Count - 1. Inside it, a second `if` tests SelectedCompartmentIndex <= Count - 1 again. That inner test is always true at that point, so it only adds a level of nesting. Inside that redundant block, an empty or null CompartmentName.Value sets TankTopTableHeader to "Tank top table" and SloshingDataHeader to "Sloshing Data", then returns. Otherwise control falls through to the code that appends the name to both headers.

I am dropping only the duplicate bound check and keeping the empty/null check and its early return as they are. Nothing else needs to move. Out-of-range indexes still leave the headers untouched, so behaviour does not change. Tests should cover three cases: an empty name and a null name, which both give the plain titles; a non-empty name, which is appended; and indexes of -1 and Count, which leave the headers as they were.